The Azure agent's remote-config schemas refer to field types under names that the updated agent library probably no longer provides. The agent should build against the current library again. Description fields must still render as multi-line text areas and duration thresholds as numeric inputs.

Today this service builds its subscription configuration schema from `SchemaInputAttrMsgsWithTestId` entries. The two "Description" inputs pass `FieldType.Textarea`. The sibling services use the same member for their descriptions and `FieldType.Numeric` for the Web Job duration thresholds. The library's `FieldType` now probably exposes lowercase members, `textarea` and `number`, likely matching the HTML input type names the schema emits. That would make the old references fail to compile. `FieldType.Text` is still used unchanged next to the new names, so I only touch the members that actually moved.

I could alias the old names or pin the older library, but that only hides the mismatch. Renaming at each call site keeps the agent aligned with the library. The label, description, `AttributeRequired { Required = false }` and test ids stay exactly as they are, so the rendered form shouldn't change. Every service that builds a schema needs the same sweep. In one file a `Gallerel.Libraries.Agent.Attributes` using turns out to be unneeded and can go. A test should check that the generated schema JSON still marks these description fields as textarea and the duration fields as number, keyed by their existing test ids.